The window ID enum is being renamed to a new naming scheme. The lottery platform window still hides itself through the old roulette identifier. It needs to use the renamed lucky-draw window ID, so the project compiles and closing the window still targets the right entry.

In LotteryPlatform, two places close the window with UIManager.HideWndUI(EnWndID.WND_ROOLET, true). One is OnRefuseClickOnOtherButton. The other is the message handler for WND_MSG_SYSTEM_CONTINUEATTRIBUTESCOMPLETECHIEVE, which still returns true. Across the project, EnWndID values are moving to the e-prefixed names. LotteryMgr already shows and updates prompts for this window through eWitch_LuckJoy, and MainCityUI maps the old LotteryWnd to the same name. So eWitch_LuckJoy is the name this window now goes by. Once WND_ROOLET is gone, this file stops compiling.

I'm only swapping the identifier and keeping the hide flag as true. I'm not adding an alias for the old name, because mixing both schemes would defeat the rename. Other leftover references to WND_ROOLET elsewhere still need a search. A quick check should confirm that the refuse button and the completion message both close the same window that LotteryMgr opens.